The character hit and death behaviour has almost no test coverage beyond the basic "player dies and the game is lost" case, and that check passes whenever "LosePanel" appears anywhere on the screen dump. Many kind-specific rules are unguarded: boss health bars, the training dummy that never dies, the death visuals for each damage type, witch and demon kill counters, ignoring hits on the dead, jump kills, the Demon Slayer heal, and draw order. I want tests that pin these down, so that later refactoring of the hit code cannot quietly break them.

Right now the hit test class checks one end-to-end path: a warrior attacks the player, the lose panel appears, and the score is saved and reported. The panel assertion only checks that "LosePanel" occurs somewhere in the output of "show". A line that merely mentions the panel would satisfy it. Anchoring the match to the start of a line with a multiline regex is closer to what I mean, which is that the panel is actually listed. I should still confirm that the screen dump puts active panels at line start.

The bigger gap is that GetHitFrom branches heavily on enemy kind and damage type, and none of those branches is exercised. I will call GetHitFrom directly on spawned enemies instead of driving full turns through typed commands. That isolates the hit logic and avoids depending on AI movement. Type("wait …") and Type("show") are only needed where timing, the rendered hearts or the listed enemies matter.

For bosses, I loop over kinds 6, 7, 8 and 10 and pair each with its holder and heart count (10, 14, 20, 14). After two one-point hits, exactly hearts minus two children should still show the full heart sprite, the holder should be active, and the boss should still be alive. The training dummy, kind 9, gets one health point and a type-4 hit. It must stay spawned, keep its cell occupied and its sprite visible, and leave demonsKilled at zero.

The death-visual test spawns four kinds in separate columns on the same row. The possessed man (kind 11, type 3) drops his weapon and shows the knife body with possessedMenDeathSprites[4]. The warrior's arrow death uses warriorDemonArrowKniveSprites[0]. A witch hit by a holy grenade (type 4) shows demonBodyPart5 with demonsMeleeDeathSprites[20] and bumps witchesKilled to 1. A kind-7 boss at one health point plays bossDeathAudio on a type-6 hit, is fully transparent after a one-second wait, and leaves every heart in Boss2HealthHolder non-full. Together those give a saved demonsKilled of 4 and no live enemies.

The edge cases I most want pinned are repeated and positional hits. A second hit on an already-dead archer must not count another kill. A second hit on a dead player must leave health at 0 and the being-hit score at 90, so the score is not added twice. For a jump kill, the player is placed on the archer's cell before the hit, and killing the archer must not clear that cell's occupied flag, because the player is standing there. The Demon Slayer perk lives in a private hasDemonSlayer field on GameManager. Reaching it through gameplay would drag in unrelated setup, so I set it by reflection. Two kills in one turn should heal only once: health 2, hearts "♥♥♡", and vampiric saved as 1. Finally, a character's main sprite and body part must use the same sortingOrder as its cell's gameSprite, so overlapping rows draw correctly.

Nothing in the production code changes here. The risk is that some of these expectations do not match current behaviour, for example if the dead-player path still adds to the score. If a test fails, I need to decide whether the test or the game is wrong rather than loosen the assertion. The helpers Spawn, PlacePlayer and CellOf, and scene.Enemies, are assumed to exist on the test base. I should verify their signatures, especially the meaning of PlacePlayer's last two arguments.